The flight passenger form has several problems. Every passenger is booked as male, even those titled Mrs, Miss or Ms. The minimum-length passport check can be bypassed: a lead passenger with a short passport number still goes through if a later passenger's number is long enough. The child date of birth display and the stored total amount both depend on the device's regional settings, so a phone using a comma decimal separator can store a wrong amount. Passenger gender should follow the chosen title, every passport number should be checked, and dates and amounts should be the same in every locale.

When the request is built, gender is taken from the title by comparing against "Mr.", "Mstr.", "Miss" and "Mrs.". The title values probably come without the trailing dot, because a later line sets pax.Gender to Gender.Male for everyone anyway. I will set Male as the default before the title check and compare against "Mr", "Mstr", "Miss", "Mrs" and "Ms". I will drop the later unconditional assignment. Female titles then keep Female, and any title I don't recognise still ends up Male, as before.

In validation, each loop pass sets isPassportNoValid to true or false from that passenger's passport length, so only the last passenger's result counts. I will only ever set it to false when the trimmed length is under 5. An earlier failure then sticks. This depends on the flag being set to true before the loop, which I still need to confirm.

For the amount, totalFare.Text was written with the "0,0.00" format in the current culture. Removing commas only works when the comma is the group separator. In a comma-decimal culture, "1.234,50" would lose its decimal comma. I will parse the text with CultureInfo.CurrentCulture and format it again as "0,0.00" under InvariantCulture, so the existing comma-stripping keeps working. The child DOB display also gets InvariantCulture, so "dd/MM/yyyy" always uses a literal slash. The split-based parsing later relies on that slash.

The passenger form test should pick a female title for the lead and give her a short passport while the child's is valid. Booking must first show the minimum-5-digit message. After the passport is fixed, the booked passengers should come out as "Mrs Female" and "Mstr Male", with the lead's first name now Jane and the other details unchanged.